The ADF results and reports name the calculation method inconsistently (manual, CIE, CIBSE, BRZ352, Precise, STANDARD and others), so their checks disagree about when clear-sky angles apply. Split-flux (BS8206_2008) results should show "N/A" for clear-sky angles and report the entered wall areas and reflectances. Clear-sky-angle (TALDETEC_1987) results should keep their angles.

In this results class, two blocks decide what goes in the Excel fields: the below-working-plane block and the main-window block. Both blank the clear-sky angles to "N/A" and copy the wall area below the window centre only when AdfCalculationMethod equals manual. The window's method resolver, however, returns only Brirolia or Miszewski today, and sloped faces are forced to Brirolia. So this check probably never matches the value that resolver produces, and split-flux windows report clear-sky angles they should not. The resolver is being changed to return BS8206_2008 for split flux, including all sloped faces, and TALDETEC_1987 otherwise. The settings still store split flux as Brirolia.

I'm testing against BS8206_2008 in both blocks instead of adding a second enum value alongside manual. That keeps the condition in line with the report writers, which are all moving to the same two names. I still need to check where AdfCalculationMethod gets set here and whether any code still uses the old enum members. A test should check that a window on a sloped face, and a split-flux window with area below the working plane, get "N/A" clear-sky angles and the entered wall areas in both blocks. A vertical TALDETEC_1987 window should keep its angles.